Several local variables across the game scripts have names that mislead the reader. In the main game UI setup, the variable called "Rhythm" holds one gauge and the one called "Fever" holds the other, which makes the English sprite swaps hard to follow. Elsewhere, names like "Object", "gameObject", "a", "arg0", "all" and "charaPrefab" hide what they really hold. Each of these should be renamed to say what it is, with no change in behaviour, so the code can be maintained safely.

In the `GameMainUIPrefab` setup, two locals are looked up with `Util.FindChild`. `Rhythm` is bound to "Gauge_Hyouka", and `Fever` is bound to "Gauge_Kyakuashi". When `AllText.isJP` is false, each one's "Gauge_01" child gets an English sprite: "En_Gauge_Good-Bad" and "En_Gauge_Kyakuashi". As I read the gauges, those names are the wrong way round. I take "Gauge_Hyouka" to be the fever gauge and "Gauge_Kyakuashi" the rhythm one, though that reading is probably worth confirming with whoever owns the UI. I rename them to `FeverGauge` and `RhythmGauge`. The `Gauge` suffix makes it clear these are the gauge roots and not values. I keep the lookups and sprite assignments bound exactly as they are, so only the names move. The alternative is to rebind the lookups so the old names become true. That would change which sprite lands on which object, and that is a behaviour change I don't want.

The same kind of cleanup goes into other scripts. `Object` shadows a type name, and `gameObject` shadows the component property in OptionMenu. The loop in Steam uses both `Obj` and `obj`, and `Util.FindChild` uses `arg0`. In CharaMgr, `charaPrefab` actually holds a freshly created instance. None of these touches control flow. A test, or a manual check in the English build, should confirm that each gauge's "Gauge_01" still shows the same sprite as before, and that the `m_PRRecoverObj` texts are unaffected.